The North American building-code settings no longer build against the current shared enum definitions. This file still uses member names that the enums no longer define: the filter mode on the General-category dropdowns, the importance-factor values used to map occupancy categories, and the exposure category that locks out a fully exposed roof. The same problem shows up in the unit and solar settings elsewhere. The settings must build again with the same behaviour as now: the same dropdown filtering and read-only rules, the same occupancy-to-importance mapping both ways, and the same roof-exposure restriction.

Right now the General category attaches an EnumToDisplayFilterAttribute with EnumToDisplayFilterType.OnlyEnableItems to four dropdowns. These are the loading standard (from AllowedLoadingStandardTypes), the design code (_availableDesignCodes), the construction type (_availableConstructionTypes) and the exposure category (_availableExposureCategories). SetGeneralImportanceFactor maps the occupancy category to an importance factor. Commercial gives IIoverhang, Agricultural gives I, Essential gives III, and everything else gives II. GetGeneralImportanceFactor turns those back into categories, with a default branch that returns Residential. SetExposureCategory checks for ExposureCategory.A. When it matches, it adds FullyExposed to the excluded roof exposures and moves a stored FullyExposed value back to PartiallyExposed.

None of these member names resolve against the enums as they are now defined, so the file does not compile. The other files fail the same way. They use FootInch, MeasurementType.Small, PoundsPerSquareFoot, MassMeasurementUnit.Pounds and SolarDesignProcedures.Custom, and each of these now needs a different name.

I will point each reference at the member that now holds that meaning. OnlyEnableItems becomes Include. IIoverhang, I, II and III become Assembly_Halls, Farm_Buildings, General_Construction and Essential_Facilities. ExposureCategory.A becomes SnowLoadingOnly. I could instead add old-name aliases to the enums or cast integer values. I'd rather not. An alias leaves two names for one value, and the enum-driven display converters such as EnumToDisplayTypeConverter probably list members, so an alias could show up twice in a dropdown. Casting integers would hide the meaning that the mapping comments depend on. I am keeping the nested conditional and the switch exactly as they are, so only the names change.

Some of these renames need more than a spelling check.

- Include has to behave like OnlyEnableItems, limiting the list to the allowed items. The ReadOnlyIf rules that lock a field when only one choice exists stay untouched, but they assume the same filtered list.
- ExposureCategory.SnowLoadingOnly has to be the value that used to be A. If it is not, the roof restriction fires on the wrong selection. The comment there still says "Exposure A", so I need to confirm that still fits.
- The importance-factor comments still use the numerals I, II and III. I should check that they still read correctly beside the new names.
- The two mappings must stay inverse: General_Construction has no case of its own and falls to the default branch, which returns Residential.

In the other files, FootInch becomes Foot and MeasurementType.Small becomes Length. These could change how ground height, podium height and the wind distances are shown or which unit set they use, so I should look at how these settings display. The pressure and mass renames (PoundsPerSquareFeet, Pound) should leave the converted default values unchanged, including the float-then-double path. Custom_Solar has to stay what a non-residential setup reports. Other files that use these enums probably need the same renames too.

Tests should pin down several things:

- An occupancy round trip: Commercial, Agricultural, Essential and Residential each go through SetGeneralImportanceFactor and back through GetGeneralImportanceFactor unchanged, and Residential comes out of General_Construction.
- SetExposureCategory with SnowLoadingOnly excludes FullyExposed and moves a stored FullyExposed to PartiallyExposed.
- A filtered dropdown offers only the allowed values and is read-only when there is a single allowed value.
- The converted default loads (10 psf, 20 psf and 2000 pounds) keep their numeric values.